WBS grid cells in the Gantt chart come out with their background and text colours swapped, apparently because the cell reads the shared colour lookup's results in the wrong order. Both should show their configured colours, consistent with how bar grid cells already do it.

In the WBS cell, the background-painting routine and the text-drawing routine both call GetColor with foreColor first and backColor second. The bar cell calls it with backColor first, so the method's order is probably back then fore. That means the WBS cell paints its background with the value meant for the text, and probably draws its text in the background colour. GetColor is also moving from out to ref parameters; the bar cell call site is being adjusted for that elsewhere. I could reorder GetColor's parameters to match the WBS calls, but the bar cell already relies on back-then-fore, so I fix the two WBS callers instead.

With ref, GetColor may leave a value untouched in some cases. The Color.Empty initial values then become the result, so I want both locals initialised before the call. That holds for the text path, but the background path still needs a look. A test should set distinct back and fore colours on a WBS cell and check that the fill uses the back colour and the text uses the fore colour. A second test should check that a bar cell in a holiday column still uses the holiday colour.